This form no longer builds against the current shared WinCan library. TORLATIX.WinCan.Common is now probably a static class rather than a namespace. The 3D interaction is no longer reached as a member of the form. The observation list is also not accepted by the section views in its current form. The form must compile again and behave as before. Selecting, inserting or map-transferring a section should still move the 3D view to that section. Both the 2D network and the 3D control should still draw the same set of observations, so the main window keeps working.

Today the form imports TORLATIX.WinCan.Common as a namespace. It calls this.WinCan3DInteraction.ChangeObject in three message branches: after a map transfer, after a single insert of a SECTION, and after a section is selected. In ShowSection it copies GridObservations.CurrentListObjects() with a plain ToList and passes that copy to visualPipeNetwork.ShowSection and section3DControl.ShowSection. The shared code has probably moved on. Common now looks like a static class, so a normal using fails and I need `using static` to bring its members, including WinCan3DInteraction, into scope. The 3D interaction is then a static member, not something the form owns, so `this.` has to go.

I keep the call sites as unqualified names rather than writing Common.WinCan3DInteraction at each one. That matches the import style and the sibling form being updated the same way. There is one trap: if the form or a base class still declares its own WinCan3DInteraction, the bare name binds to that member instead of the static one. That needs a look. For the observation list, I think the views want a List<object>, and ToList infers the grid's element type. So I ask for ToList<object>, which works only if the grid yields reference-type items; that is probably the case. I still build the list once and hand the same instance to both views, so they cannot draw different sets.

Other files have to follow. The other form's Messaging handler types now appear to be nested in Messaging. A Translation alias is needed there, and its OBS_TimeCtr cast goes. A test should confirm the form builds and that each of the three section messages still refreshes the 3D view. It should also confirm that both views receive an identical observation list.